Once the embedded help viewer client is loaded, it takes over assembly resolution for the whole program, and that breaks loads it has nothing to do with. An explicit load by name with no requesting assembly, or a missing reference from an assembly loaded from bytes or from an unrelated file, fails inside the client's resolve step instead of going on. Loads the client cannot serve should pass on to the program's own resolve handlers and, failing those, to the runtime's usual not-found error. The existing client test should pin this down.

Today CurrentDomain_AssemblyResolve assumes every request has a RequestingAssembly that came from a file. It takes Path.GetDirectoryName of its Location, which fails when the requester is null (an explicit Assembly.Load) and probably when Location is empty (an assembly loaded from bytes). It cuts the simple name with Substring at the first comma, which throws when there is no comma. It then loads a path it never checked, and it uses Environment.CurrentDirectory for its own library. An exception thrown there probably reaches the caller before any later handler runs, so the program's own handler is never asked.

In the client I want the handler to work out a folder only when a file location exists, take the simple name by splitting, use the app's BaseDirectory, and return null whenever the candidate file does not exist. Returning null lets the next handler and the runtime decide. A repeated Load should also unsubscribe before subscribing, instead of stacking handlers.

The test extends the case that opens the window, so the client's handler is already attached. I compile a Gone assembly into its own subfolder, so it is not found beside Requester, and compile Requester against it. I then load Requester both with LoadFrom and from bytes. I add a recording program handler after the client's. An Assembly.Load of Gone must throw FileNotFoundException, and calling Make on each Requester must throw TargetInvocationException. The distinct requesters the program handler saw must be null, the file-loaded one and the byte-loaded one, in that order.